The tokenizer tags double-quoted SQL text, which is a case-sensitive quoted identifier, with a token kind whose name calls it a "word". Code that inspects tokens, such as the newer bind-variable analysis, should see a kind name that clearly means a quoted name, with no change in behaviour.

When `RaTokenizer` finds a double quote, it reads up to the closing quote. If the quote is never closed, it reads to the end of the input. The whole span, quotes included, becomes one token of kind `QuotedWord`. `CanonicalKey` then keeps the original case of `String` and `QuotedWord` tokens and upper-cases everything else. That is correct, because quoted identifiers are case-sensitive. The problem is only the label: "word" does not say the token is an identifier, and callers that branch on token kind, probably including the bind-value work, read more clearly against a name like `QuotedName`.

I am renaming the enum member outright and not keeping the old name as a second member with the same value. Two members for one kind would leave both spellings in use. So the rename has to reach the `RaTokenKind` definition, both places in this file, and every other reference, which I still need to search for. Tests should check three things: a quoted token like `"abc"` gets the new kind, its case is kept in the canonical key while a bare `abc` is upper-cased, and an unterminated quote still produces a single quoted token that runs to the end.